A mission-settings objective can be told to clear the player's wanted level at once. That choice is lost when the mission is saved and loaded again, so the reloaded objective no longer clears the wanted level. The setting needs to survive a save and reload like the other mission-settings options, such as weather, time of day and wanted level.

The save routine writes every mission-settings field of each objective as its own line, in the form "Objectives[n]MissionSettings_... = value". That covers weather, wanted level, set-wanted-level-now, nightvision, see-through and the rest. Nothing stores a clear-wanted-level flag, so after a reload it always comes back false. I'll add a public bool MissionSettings_ClearWatedLevelNow on Objective, keeping that odd spelling everywhere. The saver writes it right after MissionSettings_SetWantedLevelNow, and the loader assigns it from a parsed value next to sWL.

Placement and key spelling matter. The loader probably matches on the key text, so the written name and the parsed name must be identical. The parsing code that produces cWL still needs checking, and so does how an older save file without this line behaves. Ideally it defaults to false and does not fail. The save/load round-trip test should set the flag to true on a mission-settings objective and assert that it is still true after SaveAndLoad.